Calls to the shared Parse helper choose the target type with bare numbers: 0 for an integer, 3 for a decimal, 4 for a date. A reader cannot tell what "Parse(x, 0)" produces without opening the helper, and a wrong digit passes the compiler, then fails at run time when the result is unboxed with a cast like (int) or (decimal). The type selector should be written by name at every call site, here and in the data-access classes, so each call shows its intended type. Parsing behaviour must stay exactly the same.

Parse(string, selector) returns an object, and its switch decides what to build from the selector. Callers then unbox the result straight away, for example (int)Parse(..., 0) in checkExistRow, LayStt, checkExistID and the STT renumbering loop, and (decimal)Parse(..., 3) in tinhTong. The conversion helper in this file uses the same switch. Its case 5 builds a bool and falls back to an integer parse for non-boolean text. The numbers only mean something if you have the switch open beside the call.

The danger is the hard cast. If a call passes 3 where it meant 0, the boxed decimal meets an (int) unbox and throws InvalidCastException. Several of these calls sit inside try/catch blocks that swallow the exception, for example the table-existence check and the insert that returns @@IDENTITY. So a wrong digit would probably show up as a quiet false or 0 rather than a crash, which makes it hard to trace.

I will replace the digits with named members: DataType.intType for integers and DataType.decimalType for decimals. The other files pull these in with using MIVAVEL.Bean, so that is where DataType comes from. For dates the other files use CommonFunctions.IS_DATE, probably because DataType has no date member. Another option is a typed wrapper per type, such as ParseInt and ParseDecimal. That would also remove the casts, but it means a new API beside the existing one and changes every call's shape. Naming the selector keeps the single Parse entry point and its switch untouched. The only requirement is that intType resolves to the branch 0 used to pick and decimalType to the branch 3 used to pick. I need to check how DataType is declared and whether Parse's parameter accepts it as is, because if the values are not identical, behaviour changes silently.

The bool branch in the conversion helper keeps its case 5 label. Only its inner fallback call gets the named integer selector. Relabelling the switch cases themselves is a separate step and I am leaving it for now.

Edge cases do not change, because the arguments stay the same. LayStt and checkExistRow pass an empty string when ExecuteScalar returns null, so they still rely on Parse giving back a boxed int (probably 0) for empty input. Otherwise LayStt would not start at 1. tinhTong's SUM can come back as DBNull rather than null, so o.ToString() is empty there too, and the decimal branch must still return a boxed zero. The same holds for the Luong and Tien sums and the Gia maximum in the data-access class.

This is more than one file. Every caller of Parse across the data-access and utilities classes has to switch in the same pass, adding the Bean using where needed. The files not covered here still need a sweep for any remaining Parse(..., 0), Parse(..., 3), Parse(..., 4) or Parse(..., 5) call. A test should pin the contract the casts depend on. Parse("42", DataType.intType) unboxes as int 42, and Parse("", DataType.intType) as 0. Parse("1.5", DataType.decimalType) unboxes as a decimal, and empty input gives 0. The case-5 conversion still maps "true" and "1" to true and "0" to false.